Two index-handling gaps need fixing and pinning with tests. A lookup response that gives its total row count inside CDATA should be read like plain text. An index left with no value should fail validation and come back with a non-empty error message.

GoFileRoomXml.ParseGetLookupValues probably reads the total_rows element as a plain text node. When the service wraps the count in CDATA, the parse then probably misses it and gives the wrong answer. I want the count read whichever way it is written. Then a response with a count of one returns true, and a count of two returns false, even with an empty rows element. For Utilities.ValidateIndexValue, a mapping whose IndexValue is freshly constructed and empty should return false and fill the ref error string. It should not quietly pass.

The tests should pin both outcomes. The validation test builds its session against a local port with nothing listening, so the empty-value check should probably be decided before any remote lookup. It should not rely on a connection failure. The Index constructor flags are unclear to me, but the one set to true is probably "required", which is the case that must be rejected. The fixes themselves probably sit in the parser and validator, and those still need a look.